The planting history shows an icon for each action: in the header's latest-history button, and in each row of the history list. When a history entry carries an action type or soil value past the end of the icon arrays, the lookup indexes past the end and throws. That breaks the screen instead of showing a fallback icon. Entries with out-of-range values should still display, using the nearest valid icon. This matters because such data can come from the server, and one odd record should not break the page.

In both the function that picks the latest history's icon and the list row setup, the index is clamped with Mathf.Clamp(value - 1, 0, array.Length). That upper bound is one past the last valid index. An a_type equal to icons.Length + 1 or more still produces an out-of-range index. The same mistake appears for r_type against icon_levels. For soils it is worse: when a_type is 3, the code computes a clamped index from a_value but then ignores it. It indexes icon_soils with the raw data.a_value - 1, so an a_value of 0 or below gives a negative index and anything too large overruns, whatever the clamp says.

The fix is to clamp to Length - 1 everywhere and to actually use the clamped index for icon_soils in both places. I could check bounds and skip the icon, or add a default sprite. But the clamp calls already state the intent, and the existing comment names the wrong upper bound as the bug, so finishing the clamp is the smallest faithful correction.

One edge case remains. An empty array would clamp to -1 and still fail. I'm assuming the prefabs always fill these arrays. The soil title in the row still reads soilDic[data.a_value] directly, which can throw for an unknown soil. That is a separate lookup I should look at, but it is not part of this index fix.

Tests should pin down four cases. A history with a_type above icons.Length shows the last icon rather than throwing. An a_type of 3 with a_value 0 or above icon_soils.Length shows the first or last soil icon, in both the header and the list. An r_type past icon_levels picks the last level sprite.